File codes are written as bare numbers (0 for invalid, 1 for project), and redundant casts and throwaway assignments clutter the GUI code. Replace the magic numbers with named file codes and remove the noise, so the intent is readable and stays consistent, with no change in behaviour.

In this file, getFileCode returns the literal 1 for a project. The base class and the main form return 0, meaning invalid. Nothing in those lines says what the numbers stand for, and any caller comparing codes has to know them by heart. I'll have every override return the matching member of a fileCodes enum cast to int. That is projectCode here and invalidCode in the other two. The int return type stays, so callers and the values they get are unchanged, provided projectCode is 1 and invalidCode is 0. I still need to confirm the enum's numbering and look for other callers that compare against raw numbers.

The same cleanup removes casts that do nothing. That covers (dataPath) on toOpen.Clone(), (IbassMessageReceiver)this in removeObserver, and the Form casts on getWindow(). It also drops the redundant double new bassMessage() initialisations and the unused locals. Each cast is only redundant if the static type already matches. The Clone result must already be a dataPath, this must implement the interface, and getWindow must return a Form. I'll check that the project compiles. A test should pin down the codes returned for project and invalid files.